The integration tests keep rewriting the same helpers. Several test classes each have their own way of running a statement through the admin SQL console, and they return different shapes. Some classes build their own raw request to reach the portal under another host name. Tests need one shared way to do each of these so they stay short and consistent. Adding a new host or alias test should not mean copying the plumbing again.

Right now one test class has a private Sql(Browser, query). It opens /admin/sql/admin.aspx, submits btnRun with txtQuery, and returns the lblMessage text, a colon, and the grid cells after the first one. Another class has its own Sql that returns only the first numeric <td>. A third posts to the console inline. The alias test and a private Visit each build an HttpRequestMessage with a custom Host header, and the redirect behaviour differs: the alias test turns auto-redirect off, while the old Visit follows redirects and reads the body. I plan to put Sql on Browser as an instance method, since it needs the signed-in session. I'll put Visit on the site fixture, since it only needs BaseUrl. Browser will need System.Linq for the Cast/Select/Skip.

For the shape of Sql I'll keep the richer "count:cells" form. That changes the module test's expectation from "0" to "1:0", so I need to confirm the lblMessage text really is the row count there. Sql reads the cells from Html after Submit rather than from the returned string, so I should check that Submit updates Html. Visit will follow no redirect and return the whole response. That lets the alias test assert the 302 and its Location. Callers that want page text must read the content themselves, so the existing Visit callers need checking. The tests should pin down the redirect status and Location, and the count-prefixed cell output.